Saving a reading's log file fails or lands in the wrong place. The folder separators and drive colon in the log path get stripped out along with the bad file name characters. Log files should keep their timestamp-and-model name, free of invalid characters, and be written into the logs folder.

Right now `plik` is built as a full path: `Path.Combine(baza, katalog, ...)` plus the timestamp, the model (or "reading") and ".txt". Only after that does the loop over `Path.GetInvalidFileNameChars()` run. That set covers the directory separator and the colon, so the loop turns the whole path into one mangled name. The drive colon and every backslash are removed. The file then either fails to write or ends up somewhere odd, relative to the working directory. The cause is clear: a file-name filter is being applied to a path.

My fix is to build `plik` as the bare file name, so the filter only sees the part that really is a file name. The directory comes back afterwards. I prefer this to switching to `GetInvalidPathChars`, because that would let characters a model string might contain through in the name part. I still need to check the place where `plik` is written and make sure it combines `baza` and `katalog` with the cleaned name there. A test should use a model containing characters like '/' or ':' and check that the file lands in the logs folder with those characters gone.